Loading a saved style in the GALMETRA.V3D settings fails outright when the stored color option or transparency text cannot be parsed, for example from a hand-edited or older settings file. Saving a style also fails when the style lacks a color option, color or transparency value. One bad or missing field should not break reading or writing the whole style. Unreadable values should fall back to the same defaults used when the element is absent, and missing values should simply be left out when saving.

On load, the code looks up the ColorOption and Transparency elements under xmlRootElement. When an element exists, its InnerXml goes straight into Enum.Parse or Convert.ToDouble. When it is missing, the code falls back to ColorOption.CustomColor or 0. So a missing element is handled, but a present element with bad text throws and aborts the load. On save, the code calls ToString on style[StringKey.ColorOption] and style[StringKey.Transparency] and casts style[StringKey.Color] to Color without checking. A null entry therefore throws a NullReferenceException, or fails the unboxing cast.

On the read side, the simplest fix is to wrap each parse in a try/catch that assigns the same default as the missing-element branch. That keeps the two fallbacks identical. I could use Enum.TryParse or double.TryParse instead, which would avoid exceptions. A catch on Exception keeps the fix small and also covers overflow and format errors from Convert.ToDouble. I am leaving the culture handling of Convert.ToDouble alone. On the write side, I still create the child element but only set its InnerXml when the value is non-null. An empty element then reads back through the parse, fails, and falls back to the default. For Color, I pass Color.Empty when the entry is null.

The later fields, such as ShowAllOption and anything after it, probably need the same review, but this change covers only these three. A test should cover three cases. A style file with a garbage ColorOption and non-numeric Transparency should load with CustomColor and 0. Saving a style with null ColorOption, Color and Transparency should not throw. That saved output should load again with the default values.